Some small helpers in the screen time meter window keep temporary local variables that add nothing. One builds a DataGridView into a local only to return it straight away. Another copies an overlay size into separate width and height locals before clamping a position. Tidy these so the code reads more directly, with no change in behaviour.

CreateGrid builds a DataGridView with an object initializer, stores it in a local named grid, and returns it on the next line. Nothing else touches grid in between, so the variable is only noise. I can return the initializer expression directly, and the styling properties stay exactly as they are. In the overlay position clamping, GetSizeForScale returns a Size. The code then copies Width and Height into width and height, and each copy is used exactly once to compute maxX and maxY. Reading size.Width and size.Height inline gives the same values and one fewer thing to track.

I'm keeping size itself as a local because it holds the result of a method call, and inlining that call would make the Math.Max expressions harder to read. The Math.Max/Math.Min bounds against the screen working area stay as they are, including the fallback to the virtual screen when there is no primary screen. Nothing else in the file depends on these locals. I don't need a new test, but existing checks on overlay positioning and grid setup should still pass unchanged.